The CreateDC declaration leaves the marshalling of its output (port) string to the defaults of the Declare statement. That string usually comes from the printer port lookup, whose string declarations are being made explicit. It should be stated explicitly to reach the "A" entry point as an ANSI string, so printer DC creation keeps working.

Today CreateDC is bound to CreateDCA, with every string argument passed ByVal and no marshalling attribute. It therefore relies on the Declare statement's implicit ANSI handling, which the summary above it describes. Printer port names probably come from uGetPrinterPortName. Its ByRef string parameters are getting an explicit LPStr marshalling attribute, so I want the place where the port name goes back into GDI to say the same thing rather than depend on defaults. I put MarshalAs(UnmanagedType.LPStr) on lpOutput only. The driver and device name parameters keep their current form, and the handle return type and lpInitData stay Integer.

The edge case to keep in mind is a caller passing Nothing for lpOutput, which is common for printer DCs. LPStr should still send a null pointer there. Other callers of CreateDC probably need no change, but that still needs a look. A test should create a DC for an installed printer using its real port name, and again with Nothing. Both should return a nonzero handle, which is then released with DeleteDC.